The pathfinding code has picked up small readability problems: redundant parentheses, odd spacing such as `new Vector2( - 1, -1)`, and similar clutter. Tidy it so the code is easier to read and review, without changing any pathfinding behaviour.

In this file, `nextPathPoint` returns `(mPathList[mPathPoint])` with pointless parentheses. When the path is exhausted it returns `new Vector2( - 1, -1)`, and that stray spacing makes the sentinel harder to recognise. Callers test for exactly (-1, -1), so the value itself must stay the same. `getWalkablePoint` wraps its walkability test as `!(context.isWalkable(ex, ey))`, and the inner parentheses add nothing. All of these are purely cosmetic. I drop the extra parentheses and normalise the spacing. The decrement of `mPathPoint`, the `> 0` guard, and the `ey <= sy` stepping loop stay exactly as they are.

This is part of a wider readability pass that also renames misspelled locals and replaces magic numbers with named cell-type constants in related files. Because nothing here changes semantics, existing tests are enough. One case worth pinning down is that an exhausted path still yields (-1, -1).